The dismissal test in the hero menu covers only letting heroes go. It never checks that heroes in the team gain experience while producing and level up. I want that growth, including the update the server pushes for it, shown in the UI and covered by the test. The unused `Game.Food` import should also go.

Right now `DismissingOneHeroOrSeveralMarkedOnes` logs in, opens the JieGu menu, confirms 林月如 is listed along with the `/new 10001` log, and then dismisses heroes. Nothing in it exercises the server pushing a hero update mid-session. I'll have the fake server push a 610001 message before the menu opens. It carries a record for 赵灵儿 (id 10003) with a new level and the value 360. Then I wait up to 10 units for both the `/new 610001` log and the label `HuoBanZhanLiLabel: 360`. I check the label rather than only the log, so the test proves the pushed data reaches the partner-power display and isn't just received. The assert message says what is being verified.

The push goes in before the menu click so the update arrives asynchronously while the menu is open. That is why I use WaitFor instead of an immediate Shows. The existing dismissal steps stay unchanged after it. I'm also dropping the `using Game.Food;`, which is probably no longer needed here.